Several tests build SQL text by pasting numbers into the query string, and read results through a helper that coerces to int with a fallback value. The tests should pass values as query parameters and check the raw scalar result.

Today the test that checks an action's state after the count-in runs "SELECT State FROM Actions WHERE Nr=" with countIn.Nr pasted in. It reads the result through GetScalarAsInt with a fallback of -1, then compares it to (int)WTActionStates.Done. The loop that fills Actions also splices the loop index into the VALUES list. Other test files are moving to the parameterized ExecuteScalar and ExecuteNonQuery overloads that take name and value arrays. GetScalarAsInt is probably being phased out there too, so this file should follow the same style.

Reading the raw scalar means the expected value has to match the boxed type the provider returns. The State column probably comes back as a 16-bit value, so I compare against (short)WTActionStates.Done. An int here would not equal the boxed short. The -1 fallback also goes away, so a missing row now fails the assertion instead of quietly comparing -1. The literal insert of TID 99 has no spliced value and stays as it is. The test should still pin that the stored state equals Done and that the 99 inserted rows still allow a new instance.